Several closure classes in MiscAfterDb have names that do not match what they do. The class that opens the users window is called QuickOpenDialogState, which hides its real job. Each of these classes should have a name that says what it does, so readers and maintainers can follow the async flow.

The generic closure QuickOpenDialogState<a…k> is an FSharpFunc<Unit, FSharpAsync<Unit>>. Its doc comment says its Invoke opens the users window with the quick-dialog functions it was built with, owned by the file panel. The name is probably left over from the quick-fill and recent-tabbles fields it holds. It tells a reader nothing about the users window, so I am renaming it ManageUsersWindowState.

The class is partial, so the class name has to change in every part at once, along with its constructor. Otherwise the parts stop being one type and the build breaks. Any `new QuickOpenDialogState<…>(…)` call sites still need a search and update. Sibling classes get the same treatment: UserTabblesLoader becomes NetworkDriveLettersLoader, NextTaskRemovalState becomes ResyncOrgFilesRun, and DeleteFolderStep becomes CreateFolderNameTagStep. These are pure renames, and fields and behaviour stay as they are. A successful build, plus a check that no old names remain, is enough proof.